The restaurant list screen misbehaves in two ways. If the call to the restaurant list API fails, for example with no connection or a server error, the exception is not handled, so the app can crash or leave the progress dialog spinning forever. Also, every time the list is reloaded, the Cuisine, Area, All and Alpha menu buttons get another click handler. One tap then fires the action several times, opening the search screen repeatedly or resetting counts more than once. A failed load should dismiss the dialog without crashing, and each button tap should act exactly once.

The load routine builds an input dictionary and awaits `splashActivity.MobileService.InvokeApiAsync` against "allrestaurantsapi" with nothing around it. Any network or server failure throws out of the async method. Because `_progDialog` was shown before the call and is only hidden at the end of the method, the user is left with a dialog that never closes, or the app crashes if the async context lets the exception escape. Later in the same method the four menu buttons are looked up, their width is set (and the text of all but All), and a lambda is attached with `+=`. The method probably runs more than once, for each search or reload. Each run stacks another lambda, so `StartActivity(typeof(eoSearch))` or the count reset for All runs once per earlier load.

For the API call, I'll wrap just the invoke in a try/catch. I declare `dr` before the try so the rest of the method can keep using it. The catch writes the exception to the console, hides `_progDialog` and returns. Returning early means the list and buttons are not touched on failure. That is fine: whatever was shown before stays, and the next successful load rebuilds everything. Showing an error to the user would be nicer, but the core need is no crash and no stuck dialog. I'm keeping the scope narrow.

For the handlers, I could unsubscribe first with `-=`, but that needs named methods instead of the inline lambdas, which capture state and are spread through the method. A one-way boolean field, `_menuWired`, is simpler. Each `Click +=` becomes conditional on it being false, and it is set to true once just before the dialog is hidden. Text and width are still refreshed on every load because those assignments stay outside the guard. The flag belongs to the activity instance, so a recreated activity starts fresh and wires its own buttons again. That is correct, since `FindViewById` then returns new views. The flag is set only on a successful path, so a failed first load leaves the buttons unwired until a later load succeeds.

Tests should check three things. A thrown API exception must hide the dialog and not propagate. Calling the load twice must leave each button with exactly one handler, so one tap starts `eoSearch` once. Button text must still update on later loads.